The server result-code checks in the user panel, the profile update screen and the change-password popup compare against bare integers like 0, 10, 7 and 8. A reader can't tell what each code means, and the checks can drift from the server's codes. They should read as named outcomes, with behaviour unchanged.

In usercp, onGetUserInfoDone, the stats handler and onUpdateAvatarDone each test resultCode == 0 to decide whether to apply the reply. The same pattern appears in update's onUpdateUserInfoDone. changepass adds 10, 7 and 8 to choose its messages. The only explanation of those numbers is the message text each one selects. The fix is to compare against the shared WarpResponseResultCode enum cast to int: SUCCESS, REG_OLD_PASS_WRONG, REG_PASS_LEN_WRONG and OLD_NEW_EQ_WRONG. I keep the callbacks' int parameter as it is, so callers and the callback signatures don't change.

Behaviour must stay identical. That only holds if each enum member's value matches the literal it replaces. I still need to check that SUCCESS is 0 and that the three changepass codes are 10, 7 and 8 in the enum. A test should feed each code, plus one unknown code, into these handlers. It should confirm that the same branch and message come out, and that the changepass popup still closes in every case.